Patient-document and statement batch types live under FrameworkBO.Util.BatchProcessing. Because of that, client UI code has to reach into framework utility namespaces and a client data proxy just to read batch documents. The batch types should live with the PRM business objects, so client batch actions (print, export, send) depend on the business-object layer instead.

This file, a send-documents piece of the client UI, currently imports cyviRix.FrameworkBO.Util.BatchProcessing.PatientDocumentBatch for its batch types. It also imports cyviRix.Prm.Client.Data.PatientDocumentDataProxy. The batch types are moving to cyviRix.Prm.BusinessObject.NonEntityObjects.PatientDocumentBatch. Reading a detail's generated document goes through a new content proxy in the PatientDocuments UI namespace. That proxy opens its own object context per call. So here I swap the using to the new namespace and drop the old data-proxy import. If anything in this file still refers to a type only reachable through that proxy namespace, the build will show it, and that reference needs a look.

Simply re-exporting the old namespace would keep the framework dependency, so I'd rather fix every consumer directly. That means the other patient-document files and the statement screens, which point at the StatementBatch namespace under NonEntityObjects. The move should not change behaviour. A test should pin down that the send-documents flow still loads content for a batch detail UID and sends the same document as before.